ImmutableVector has no way to be saved to or loaded from a binary stream. Callers that persist geometry have to write and read the X, Y and Z components by hand. Vectors should round-trip through a binary writer and reader directly, so that serialization stays consistent wherever vectors are stored.

Right now ImmutableVector can only be built from three doubles or copied from an IVector3D. It holds its components in mX, mY and mZ and exposes them through X, Y and Z. Nothing on the type knows about streams, so every place that stores one has to repeat the component order itself. I want the type to own that format: a Write method that takes a BinaryWriter and writes the three doubles, plus a constructor that takes a BinaryReader.

The constructor chains to the existing three-double constructor, so any checks that constructor makes still apply. The order matters here. C# evaluates the arguments left to right, so the three ReadDouble calls come back as X, Y, Z, and that must match the order Write uses. A short doc comment should say the reader follows Write's order. I need a using for System.IO.

A truncated stream should just surface the reader's own end-of-stream exception. A test should write a vector with distinct components, read it back, and compare the result component by component, perhaps with the new IsSameVector. Including negative and non-integral values would catch any ordering or precision mistake.